The static lookup helpers FindByFilter and FindUnique each create an ImportLayerDataContext and never release it. Repeated lookups therefore hold onto connections and context resources. They should release the context once the query finishes, and return the same results as today.

Right now FindByFilter and FindUnique each create a new ImportLayerDataContext against Import_TableInfo.KPCPORTSYS_DB, query GetTable<T>(), and return without disposing the context. The context only goes away when the garbage collector finalizes it. Under heavy import traffic that probably leaves connections and change-tracking state hanging around far longer than needed. Wrapping each context in a using block ties its lifetime to the method call. I'm not switching to a shared or injected context, because these are static helpers and a long-lived context would bring in stale caching and thread-safety problems.

The predicate is a Func<T, bool>, not an Expression, so Where and FirstOrDefault run as LINQ-to-Objects over the table. FindByFilter already calls ToList and FirstOrDefault returns a single entity, so both results are fully materialized before disposal. One edge case worth checking: a caller that later touches a lazy-loaded association on a returned entity would now hit a disposed context, and that still needs a look. The other methods in the file that create contexts probably need the same treatment. A test should confirm that both methods return the same data as before, including null from FindUnique when nothing matches.